Local variable and parameter names in the shop controller are misleading and easy to confuse. The XML node that holds the image URL is called `url`, although it is a node and not a string. The parameter of `LoadData` is called `notes`, and its loop variable is called `Item`, which looks like a type or a field. Other controllers have the same problem. I want these names to say what they hold, without any change in behavior, so the parsing code is easier to read and safer to edit.

In `ShopController`, two places parse the response the same way. Each loads the `wwwResult` text into an `XmlDocument`, selects `note/url`, reads its `src` attribute into `SrcUrl`, and passes that on to `Page.ImageNetUrl`. The selected node is held in a variable named `url`, and the string pulled out of it goes into `SrcUrl`. A reader can easily take `url` to be the address string itself. `LoadData` takes an `XmlNodeList` named `notes`, probably a slip for "nodes" or an echo of the `note` root element. Inside the threaded task it loops over that list with a variable named `Item`, right next to a local `ArrayList Items`. That pairing is confusing, and the capital letter makes the variable look like a type.

I'm renaming only, with no restructuring. The node becomes `urlNode` in both copies of the parsing block, the parameter becomes `nodes`, and the loop variable becomes `node`. The duplicated parsing block is an obvious candidate for a shared helper, but merging it would change code paths, and I want this to be a pure rename that can be checked by reading. I'm also leaving the capitalized locals `Xml`, `Xmls` and `Items` alone for now, to keep the change small. The related controllers get the same treatment: loop variables and instantiated objects get descriptive names, and unused locals are dropped. Those edits still need a check that nothing else refers to the old names.

All of these in `ShopController` are locals or method parameters, so callers of `LoadData` are unaffected. Only the identifiers inside each method change. The attribute names read from each node stay the same, as does the order in which `ShopData` is built. Nothing new needs testing. A compile plus a quick run of the shop list is enough to confirm that `SrcUrl` and the items come out as before.